On Mono, the 集計対象 (cShuukeiTaishou) checkbox column in this grid never shows a tick, because its values are the strings "1" and "0". Clicking a cell also makes the grid write a bool back into the cell, which conflicts with our own handlers. The column should display and toggle correctly on Mono, with no change in behavior on .NET.

Today cShuukeiTaishou is a plain DataGridViewCheckBoxColumn. The field's doc comment says its values are the strings "1" and "0", the same values the handlers write into ShuukeiTaishousha. Mono's checkbox cell draws a check only when the value is a bool or a CheckState. It ignores TrueValue/FalseValue, so every row paints as unchecked. On a content click, Mono also turns the edit value into a bool and commits it when the cell is left. That overwrites the "1"/"0" strings our CellContentClick handling sets.

The project already has DataGridViewCheckBoColumnEx, so I'm giving it a custom cell template. On Mono, that cell compares the stored value to TrueValue and draws the box itself with CheckBoxRenderer. It also skips the base OnContentClick, so the handler stays the only thing that writes the value. On .NET and for bool values, it paints through the base class unchanged. Making the subclass's overrides Mono-only through a Mono.Runtime check keeps Windows behavior as it is. In this designer file, both the field type and its instantiation have to change. A test should check that a "1" value paints as checked on Mono, and that a click leaves a string value in the cell rather than a bool.